Callers of the HTTP protocol's HttpGet choose the response handling by passing a ProtocolHttp.ResponseTypes value. Across the camera-control code they use many different names for that value (StringType, StringResponse, STRING, NONE, DirectFile, CgiResult, Text, Normal). The ResponseTypes set is being made consistent. Every call site, including the three cam_evr reads and writes in this file's EVR handling, needs to use the agreed member so the code builds and behaves the same way everywhere.

In this file the EVR read path in GetCamEvr builds "/cgi-bin/cam_evr?mode=re&add=…&size=…". Two later write paths build "mode=wm&add=…&size=…&data=…". All three call httpC.HttpGet with ProtocolHttp.ResponseTypes.StringType and bHttps, then check response.StatusCode through IsSuccess. The response type is now settling on a single String member. The other camera-control files are being moved to ResponseTypes.String from StringType, StringResponse, STRING, NONE, DirectFile, CgiResult, Text and Normal. So StringType most likely no longer fits, and this file has to follow.

Each call site here only needs its enum argument swapped for ResponseTypes.String. The paths, the bHttps flag, the IsSuccess checks and the exception and log-number handling around them stay as they are. I am not adding a compatibility alias for StringType. The aim is one consistent name, and keeping old names alive would invite the same drift again. I still need to confirm in the protocol class that String actually produces the string body these callers read. The write paths may never read the body, but the mode=re read almost certainly parses it. If String behaves differently from the old StringType, that read is where it would show.

Other call sites beyond those visible may still use old member names, so I will search the project for every ResponseTypes usage. One known exception is ByteArray, which another file uses instead of String for syslog downloads. A test should pin that a cam_evr mode=re read still returns the same parsed numeric data. It should also pin that a non-success status still raises the LOGNO_GET_CAM_EVR error code.